The user logon reports need two computed columns: the DN of the object's container ("ouname") and the whole days since the last logon ("no_of_days_login"). Today, additional report columns can only copy the raw value of their source attribute. Because of that, a directory-specific mapper has no way to compute these values per column.

Right now the mapper walks AdditionalProperties.Values and fills cells[source.Value] with ColumnValue(source.Key, …) when the result holds the source attribute. If it does not, the cell gets the attribute name itself. Because only the values are enumerated, the dictionary key that identifies the additional column never reaches any hook. So two columns built from the same attribute, such as distinguishedname, are handled the same way. Overriding ColumnValue or Text is not an option: they are keyed by attribute, and an attribute like distinguishedname may also appear as an ordinary column that must stay raw.

My plan is to iterate the key/value pairs instead and add a protected virtual AdditionalValue(key, attribute, values). By default it returns ColumnValue, so existing reports keep the same cells. The Active Directory mapper then overrides it for "ouname", which strips the first RDN while respecting escaped commas, and for "no_of_days_login", which returns DBNull when the filetime is zero. The fallback for a missing attribute does not go through the hook and stays as it is. Tests should check both computed columns and confirm that other additional columns are unchanged.